After every successful sign-in, a new token-expiry timer starts while the old one keeps running, so stale timers pile up and keep firing. When the token expires and the app restarts itself, the shutdown is also called from the timer's thread. The app should keep a single live timer and end cleanly on expiry.

Each time sign-in succeeds, SetupTokenTimer is called, and it assigns a fresh System.Timers.Timer to _tokenTimer. Its interval is 60000 times IdentityConstants.TokenExpirationCheckMinutes. The previous timer is never disposed, so it probably keeps raising Elapsed, and each extra sign-in adds another. The fix is to dispose whatever _tokenTimer holds before creating the new one. The null-conditional covers the first sign-in, when there is nothing yet. I could reuse one timer and just restart it, but the method already builds a new timer and configures it. Disposing the old one keeps that shape and changes the least.

The expiry path calls System.Windows.Forms.Application.Restart and then Application.Current.Shutdown. System.Timers.Timer raises Elapsed on a thread-pool thread, and WPF's Shutdown has to run on the UI thread. So I will marshal the Shutdown call through Application.Current.Dispatcher.Invoke. Restart stays where it is. A test should check that signing in twice leaves one live timer, and that expiry shuts down without a cross-thread exception.